In the multiple-checkbox form control, the bound property's change handler keeps two copies of the same logic. One copy unchecks each previously checked option, and the other checks each option that matches an incoming id. Each copy sets the option's Checked flag and then finds and updates the visible checkbox by the option's index. Because the two copies are kept by hand, a fix to one can easily be missed in the other. The shown checkbox and the model must always stay in agreement, whichever path runs. Behaviour should not change.

In the property-changed callback of DynamicMultipleCheckbox, the clearing loop walks every ControlLookup with Checked true and sets the flag to false. The matching loop finds an option by case-insensitive Id and sets the flag to true. Both then take IndexOf of the item in ControlLookups and check that the index is at least zero and below InstanceStack.Children.Count. They check that the child at that index is a StackLayout whose first child is a RadCheckBox, and if so they set IsChecked. The only difference between the two is the boolean.

I'll pull this into one static helper on the control that takes the control, the ControlLookup and the desired state. It sets Checked and then does the guarded row lookup. The comment about rows being built in the same order as ControlLookups moves there, because that assumption is what makes the index lookup valid. I'm keeping the index-based mapping and not attaching the checkbox to the lookup, since that would mean reworking how rows are built. That is a larger change than removing duplication. The bounds check and type patterns stay exactly as they are. If rows haven't been built yet or a row has a different shape, the view is skipped and only the model flag changes, same as today. The clearing loop still iterates a ToList copy, so setting flags during the loop is fine.

A test should bind a value, then rebind a different one. It should assert that the old options end up with both Checked and the row's RadCheckBox false, and the new match has both true. It should also cover a match when InstanceStack has fewer children than lookups, to confirm nothing throws.